Uploading a file by path fails when the local file is read-only, or when the process may read it but not write to it. An upload only needs to read the source file, so these uploads should work.

Both path-based Upload methods, the static one taking userID and password and the instance one, open the source with new FileStream(filePath, FileMode.Open). They then hand the stream to the Stream overload, which disposes it when the transfer ends. That two-argument constructor with FileMode.Open defaults to read/write access. So opening a file that is marked read-only, or one the process has no write permission on, throws before any data moves. The upload only ever reads from the stream, so asking for write access is unnecessary and is the cause of the failure.

The fix is to pass FileAccess.Read in both places. I considered also specifying FileShare, but the change is only about access mode, so I leave sharing as is. The Stream overloads stay untouched. A test should make a temporary file read-only, call each path overload, and check that the file opens and its bytes reach the upload without an exception.